The main-scene test for a session that fails on timeout always forces game 20 with `--game`. Because of that, the normal path, where the session picks its games at random, is never exercised. The same test also checks that a win fills a heart, which mixes two concerns. The test should run a session without `--game`. It should check that whatever game comes up times out on schedule and shows the fail sign, and that a different game follows. The heart-fill check should stay covered in the five-wins test, so that random selection is actually tested.

Today `SessionFailsOnTimeoutThenAWinFillsAHeartAndTheNextGameFollows` passes `--game 20`. It waits out the timer, presses A to win the next round, and asserts details that only hold for that game. It expects the `voc/mw_pop` title sound and the `GUI_BGcolor/blue` background, and it expects a `great|awesome|cool` voice followed by `eff/slot_b`. None of this touches `GameAll.nextRandomGame`, which is what a real session uses to choose games. So the random path can break without any test noticing.

I'll rename the test to `SessionPlaysARandomGameThatFailsOnTimeoutThenAnotherFollows` and drop `--game`. Since I don't know which game loads, every assertion has to be game-agnostic. The title sound is matched only by its `voc/mw_` prefix. For the background I assert that exactly one `[show] GUI_BGcolor/` line appears, whatever the colour. I collect all `[scene] load game_` lines. The first must land 1.2 to 1.4 seconds after the title, as before. The tictoc still lands 17.2 to 17.5 seconds after the title, and `voc/ohoh` still lands 21 to 21.2 seconds after it. The script now shows `TobiFail` just after the fail, so I can assert that a `TobiFail/FailSign` is shown. The second game load must come after the fail and name a different game than the first. I expect the random picker avoids an immediate repeat, though I should confirm that in `nextRandomGame` before relying on it.

The win-fills-a-heart check should not disappear. `FiveWinsStartTheEndingAndSnackTimeThenANewSession` already runs game 20 through five won rounds, so it is the natural home for it. There I'll assert that `eff/slot_b` comes after the first win voice. I'll add a comment on the new test pointing there, so a reader can see where that behaviour went.

There is one edge case in the error check. The old test required no `[error]` lines at all. With random games, games 15, 54 and 55 have twinkle loops that keep calling into their stage after it is unloaded, which produces errors once the fail happens. That is a real defect that needs its own look. In this test I'll only assert that no error appears before the fail time, and I'll leave a comment naming those games so the narrowing is not mistaken for a fix.

Because the five-wins test still relies on `--game 20`, the forced index now matters more. The host should refuse an index that no stage in `Scenes.Stages` carries. It should exit with a message listing the valid `gameIndex` values, rather than quietly loading something else. To sum up what the tests should pin down: the randomised test pins timing, the fail sign and a differing follow-up game. The five-wins test pins the heart fill.